When a link feature has a "to" node, the "to" end gets snapped from the feature's original stored shape rather than from the line already being worked on. Any earlier adjustment to that line, probably the "from" end snap, is thrown away. This affects both the water branch and the conduit branch. Both ends should stay corrected.

In both branches, the code that handles a non-empty sToID builds a MapPoint from rToX and rToY and calls SnapEndPoints with pFeature.GetShape() as the input geometry. By then a local variable named line is already in use, and the null check right after relies on it. It probably holds the result of an earlier step, likely the snap of the "from" end. Because the "to" snap starts again from the raw feature shape and overwrites line, that earlier change is lost. Only the "to" end ends up snapped.

The fix is to pass line into SnapEndPoints instead of pFeature.GetShape(), so the snaps build on each other. I do the same in the conduit branch, which its comment says follows the same flow as the water branch. I still need to check how line is set when there is no "from" node, so that it holds the feature shape and not null. If it could be null, SnapEndPoints would now get null, and I need to look at how it handles that. A test should cover a feature with both from and to IDs and check that both endpoints match their node coordinates.